When a HID send-and-receive call times out, nothing is recorded: the code quietly substitutes a communication-result code and moves on. For the pedals in particular, this makes intermittent missing replies very hard to diagnose. I want timeouts to be reported through the existing error messages for the devices that opt in, the pedals for now. Other devices should stay as quiet as they are today.

Today the send-with-timeout path waits on `sendAndReceiveTask` for the given number of milliseconds. If the wait fails, it replaces `inBuffer` with the result from `SetCommunicationResult(inBuffer, expectedIncomingReportId)` and returns it. The caller sees a result code in byte 0, but no trace of the timeout is kept anywhere. I want an `ErrorInformer.AddErrorMessage` entry at exactly that point. It should include the expected report id, the `usbPath`, the timeout in ms, and the result decoded as `HIDCommunicationResult` from `inBuffer[0]`. The log has to come after `SetCommunicationResult`, because that is the value it reads.

I'm not logging unconditionally. Some devices may time out routinely or poll often, and that would flood the error list. Instead I'm adding an optional `logTimeout` constructor parameter that defaults to false and is stored in a readonly field. Existing callers keep their current behaviour, and the pedals' construction of `SafeFileHandleDAOExtended` passes `logTimeout: true` by name. The other constructor callers probably need a look to confirm none of them rely on positional arguments after `clearLedActionSet`. A test should pin down three things: a forced timeout with the flag on adds one message containing the report id and path, the same timeout with the flag off adds none, and the returned buffer is identical in both cases.